The UI test infrastructure's fixture data gives the "Avg" taste entry a hard-coded property id of 100. If the application's notion of which property id means the overall star rating ever changes, the test data silently drifts and tests stop reflecting real behaviour. The fixture should take that id from the same definition the application uses.

The fixture builds a list of CiderTasteInfo entries: taste properties such as "Body" with PropertyId 7, and a final "Avg" entry with DisplayOrder 0, no descriptions, zero min and max, RaterLevel 30, and PropertyId 100. That "Avg" row is clearly the overall star-rating pseudo-property, not a real taste dimension. CiderTasteInfo already exposes StarRatingPropId, so the literal 100 duplicates knowledge that lives elsewhere. Any code that finds the average row by comparing against the constant relies on the two values happening to agree.

I'll use CiderTasteInfo.StarRatingPropId for that entry and leave everything else alone, including the other ids, which are ordinary properties. I still need to check that the constant's value is 100. If it is not, switching to it changes how the fixture behaves, and tests that pass today might then fail or start passing. A useful test would confirm that this fixture's "Avg" entry is picked out as the star rating by whatever logic checks StarRatingPropId.